The scene-change-by-name action still names the fade direction through the old nested enum (Fade.eFade / BaseFade.eFade). Fading now uses one shared fade-direction type, so this action must follow it. That lets it compile again and fade out before the scene switches.

Right now ActionChangeSceneByName, when it enters with nothing running, starts a fade-out. It passes Fade.eFade.OUT and ABC_GameMode.FadeDuration, with FadeFinished as the callback, and moves to the Fade state. FadeFinished takes a BaseFade.eFade. Fade.Start and BaseFade.Begin now take the top-level FADE enum, and the OnFinished delegate probably hands back that same type. So both the call and the callback signature no longer line up.

The fix is to pass FADE.OUT and declare FadeFinished(FADE fade). I won't keep any alias or casts, because GameState and ActionABCFade already use FADE directly. FadeFinished is virtual, so any subclass that overrides it with the old parameter type must change too. I should search the project for leftover eFade references. A check should confirm that entering the action fades out once and that FadeFinished then runs the SceneChanger lookup.